The slow-motion clock item does nothing to the car. When it fires, the car keeps driving at its full top speed, so the item has no visible effect on cars. For a set time, the car's top speed should be cut to half. The rule tests expect three seconds. After that, full speed should come back on its own. The effect should work with turbo, so the half applies to whatever the top speed would be. Resetting the vehicle should clear it, so a respawned car is not stuck slow. The duration should be adjustable per car in the inspector.

Right now the car controller's physics step works out the speed cap, `top`, from `maxSpeed`. While `isTurboing` is true it multiplies that by `turboSpeedFactor`. Turbo is a timed state: `turboEndTime` is set to `Time.time + seconds`, and `isTurboing` just compares the current time against it. Nothing in this controller responds to slow motion, so a slow-motion request leaves the car's cap as it was.

I'll copy the turbo pattern. A serialized `slowMotionDuration`, defaulting to 3, sets how long it lasts. A `slowMotionEndTime` sits next to the other timers, and `isInSlowMotion` is a time comparison. `DoSlowMotion` becomes an override that sets the end time. The cap then becomes the existing turbo-or-normal value times 0.5 while slow motion is active, so turbo and slow motion combine instead of one replacing the other.

I'm not using `Time.timeScale`, because that would slow the whole game rather than just this car. I'm also not rewriting `maxSpeed` for the duration. The push calculation uses `maxSpeed` to interpolate between `maxTorque` and `minTorque`, so changing it would also reshape acceleration, and I would need extra state to restore it. Scaling only `top` keeps acceleration the same and limits only the cap.

On edge cases, calling `DoSlowMotion` again while it is active resets the window to a full duration from now rather than stacking. The reset routine already clears `turboEndTime` along with the inputs, and it has to clear `slowMotionEndTime` too, or a respawned car would stay capped. I still need to check how the existing code handles a car already above the new halved cap when the effect starts, whether it clamps hard or bleeds speed off. The override only compiles if the vehicle base class declares a virtual `DoSlowMotion`. The code that reacts to the clock item also has to call it. Both need a look elsewhere.

The test should reset the player car onto the test course and hold accelerate, with slow motion triggered however the game normally triggers it. During the window, forward speed should be clearly above zero but no higher than half of `MaxSpeed` plus a small tolerance. Once three seconds have passed, the speed should climb well past half of `MaxSpeed`. That checks both the halving and the expiry.